Two names in the sound-playing code are hard to read. The FilePlayer field that holds the TaskCompletionSource for the current playback is spelled `tsc`, which looks like a typo next to the usual `tcs` abbreviation. The local helper that registers each sound cue is called `nr`, which says nothing about its purpose. Please give both clear, conventional names so the playback and sound-table code is easier to follow and search. Behaviour must stay exactly the same.

FilePlayer keeps a field `tsc` of type TaskCompletionSource<object>. The start-playback path assigns a fresh source to it before RecreateMP runs, so that even a very fast completion finds it. The completion path releases the media player and calls `tsc?.TrySetResult(null)`. The name inverts the standard `tcs` shorthand, so anyone searching for `tcs` won't find it, and it reads like a mistake. I'll rename the field to `tcs` and update both uses, the assignment and the TrySetResult call. The field is private to FilePlayer, so nothing outside the class should depend on it. A quick search of the project is still worthwhile.

In the method that builds the dictionary of FilePlayer instances, the local function `nr(key, fileName)` adds an entry whose URI points at a raw resource. It is called for "ding", "error", "and", "d1" and "d2", and in a loop for the number cues 1 to 32 keyed by invariant digits. "nr" tells a reader nothing. `AddSound` describes what it does, and in C# a local function conventionally uses PascalCase. I'm renaming rather than inlining the calls: the helper keeps the shared URI prefix and the FilePlayer construction in one place, and the loop depends on it.

Both renames are purely lexical. No logic, keys, file names, the resource URI prefix or the loop bounds change. No test is needed beyond the existing build. A check that the dictionary still holds the same keys, and that awaiting playback still completes, would confirm nothing shifted.